Code that needs the document's database reaches it through an unclear accessor, `a()`, here and in many other places. Other callers already use `GetRepository()`, `DataLayer`, `DataSet` and `DataAccessor`. Duplicate-contact matching should fetch the database through one clearly named accessor, so readers can tell what is being queried and the codebase stays consistent.

In `ContactItem`, the code builds a filter on first, last and middle name. It then casts `document.a()` to `DatabaseContext` and walks a chain of `a()` calls to get the matching `Contact` records. It then loops over them and stops at the first one that `document.a(this, record)` accepts. Nothing marks `document.a()` as the database accessor. Other forms reach the same object under several different names. That inconsistency is the real problem, so I am converging every caller on `GetDatabase()`.

Here I only swap the outer accessor. The later `.a().a().a(builder)` chain and the candidate loop stay exactly as they are, so the behaviour should not change. The cast to `DatabaseContext` still assumes the returned object is one. The wider rename also touches other forms and the scheduler, and the owning types need `GetDatabase()` defined, which I still have to confirm. A test should check that a contact with matching names still finds the same first accepted record. It should also check that the result is still false when no candidates come back.